The session upload error constructor's named argument is spelled "retriable". It is inconsistent with the "retryable" spelling we want across the codebase. Settle on "retryable" so callers and the other API clients agree, and so throttled and server-error uploads are still treated as worth retrying.

SessionApiClient maps HTTP statuses to a SessionUploadException. A 429 is marked for retry, with a retryAfter taken from the RetryAfter header's Delta, falling back to 60 seconds. The catch-all branch is also marked for retry. Both pass the flag by the named argument retriable. The 400/413/415 branch does not use that argument in the visible lines. I am renaming the parameter on SessionUploadException to retryable, probably along with its property. Named arguments bind by parameter name, so these call sites must change together with the constructor or the build breaks. That is why I rename rather than add an alias. Keeping both spellings would leave two names for the same idea.

Anything else that reads the old property name, such as upload retry logic or logging, needs a search and update. The new vendor code in VendorApiException has no retry flag, so it is unaffected. A test should pin that a 429 yields retryable true, with the header delta or the 60-second default. It should also check that an unexpected status such as 500 yields retryable true, and that 400/413/415 do not.